Several handlers in the business license setup code declare local variables that are assigned and never read. The main case is an `erTypeKey` pulled from the inspection or review type. They add compiler warnings and clutter. Remove these dead locals without changing what the handlers do.

In three handlers of this file, once the group reference, the collection and the condition group are all non-null, the code reads `appTypeKey` from state. It then sets `erTypeKey` from `inspGrpRef.InspectionType.InspectionTypeKey` or `revGrpRef.ReviewType.ReviewTypeKey`. Nothing later in those blocks appears to use `erTypeKey`, so it only triggers an unused-variable warning. I'll confirm with a search inside each method that nothing reads it. The cleanup pass in the neighbouring setup files covers the same pattern: an unused collection fetched from `CompList.GetByID`, and a `keyGrid` temporary that gets inlined.

I'm deleting the declarations rather than suppressing the warning or using the values, because no logic needs them. There is one subtlety. The initializer dereferences `InspectionType` or `ReviewType`, so today a null type throws at that point. Once the line is gone, that throw moves to whatever later code touches the type, or goes away. The `appTypeKey` line stays. A test should show the handlers still behave the same for normal group references.